The engine's accessor for the other side's certificate is being renamed to use "remote" wording instead of "peer" wording. The PeerCert wrapper methods in this class still call it by the old name, so they fall out of step with the engine and will likely stop compiling once the old name is gone. Every GetPeerCert… and SetPeerCert… method should keep its current public name, signature and behaviour, and should reach the same certificate through the renamed accessor. Callers of this class should notice no difference.

Each PeerCert wrapper in this class forwards to `engine.GetPeerCertificate()` and calls one member on the result. The getters include `GetNotAfter`, `GetPublicBytes`, `GetCommonName`, `GetKeyUsageFlags` and `GetSignatureAlgorithm`. The setters, such as `SetKeyData`, `SetCertData`, `SetStoreType` and `SetKeyUsageName`, run inside a try block that catches `PgpException`. The certificate is fetched fresh from the engine on every call, and nothing in this class holds onto it.

The engine-side accessor is being renamed to `GetRemoteCertificate`. The same sweep covers the other wrapper classes. One uses `viewRequest` for its ValidationCert methods, one uses `connection` for its PeerKey methods, and one uses `this.connection` for its SslPeerCert methods. Unless the old name survives as an alias, every call here to `GetPeerCertificate` will stop resolving. I still need to check whether the engine keeps a forwarding member. Either way, this class should use the one current name.

I could leave a deprecated `GetPeerCertificate` on the engine that forwards to the new one, and not touch this file. The sibling classes are being moved to the new name directly, though. Keeping two names for the same certificate invites them to drift, and it makes searching for callers less reliable.

I also considered a private helper or property in this class that returns the engine's certificate, so the name lives in one place. That is tidier, but it adds a layer the sibling classes lack. A cached field would be worse: it could return a stale certificate if the engine replaces it after a handshake. So I will change the call at each site and keep the per-call fetch.

The behaviour of every wrapper has to stay exactly as it is:
- Byte-array setters still clone a non-null input and pass null through unchanged.
- The offset/length overloads still go through `StringHelper.CopyRange`.
- The string overloads still go through `StringHelper.ToBytes`.
- Each setter still catches only `PgpException`, and I am not touching the catch bodies.
- If the engine returns no certificate, the wrappers still dereference it directly, as they do now.

The public method names, including the odd `PeerCertHasPrivateKey` without a Get prefix, stay unchanged so callers of this class see no difference. Beyond this file, I need to search the whole project for any remaining `GetPeerCertificate` callers in the files not yet updated. I also need to confirm that the type behind `engine` really exposes `GetRemoteCertificate` with the same return type.

For tests, a build that fails on any leftover old name is the first guard. Beyond that:
- A representative set of getters, such as `GetPeerCertNotAfter`, `GetPeerCertCommonName`, `GetPeerCertKeyUsageFlags` and `GetPeerCertStoreType`, should return what the engine's remote certificate reports.
- Set-then-get round trips, like `SetPeerCertKeyUsageFlags` followed by `GetPeerCertKeyUsageFlags`, and `SetPeerCertStorePassword` followed by `GetPeerCertStorePassword`, should show that setters and getters reach the same certificate object.
- `SetPeerCertData` with a null array should behave as before.
- Changing the caller's array after `SetPeerCertData` should not affect the stored data, since the input is cloned.